The minimized scene can't use the ball launcher yet. From the build menu, the camera's launcher handler places a launcher, but the scene has no launcher template, no ball template, and no launcher menu with its edit submenu. So nothing can be placed, configured or fired. The scene should supply what the launcher code expects, so that a test can place a launcher in build mode, choose red in its menu, press the test-ball button, and find one red-lit ball inside the launcher's ball folder. The still-camera rig also lacks two projector children that the camera code probably looks up.

Today the scene setup builds the position display, its text fields and the still-camera rig. On that rig it only ensures a "Cursor" child, creating it when `stillstand.transform.Find` returns null. Nothing in the scene describes a ball launcher. So when `DalvoZo.OnButtonKugelgeneratorPressed` runs in build mode, the templates and menus it probably looks up by name are missing. The new test will fail at the first lookup or when it finds no "Kugeln" child.

The cause is simply missing scene content. The scene is minimized, so every object the production scripts reach for by path has to be created here. I'll extend the still-camera check so it also guarantees "ProjektorStillstandskamera" and "ProjektorKopStillstandskamera". Those children are probably resolved when the camera places objects, and the existing find-or-create pattern keeps a rerun from duplicating them. The launcher content goes into a separate `KugelbahnBauen` method called at the end, so the main builder stays readable.

For the launcher template I'll mirror the hierarchy the `Kugelgenerator` script most likely walks. That means a "RigidObjekt" with a kinematic `Rigidbody` and a `SphereCollider`, a "Sphere" renderer with three `LineRenderer` children "Line1" to "Line3", a "Kugeln" folder for shot balls, an "Objekttext" `TextMesh`, plus `iDscript` and `Kugelgenerator` on the root. The ball template needs a `MeshRenderer` with a Standard-shader material, a collider of radius 0.5, a `Rigidbody`, a `Light`, two `AudioSource`s and `KugelScript2`. I'm adding two audio sources because the ball script probably takes them by index, and a single source could throw. I could have let the scripts create missing parts lazily, but that would change gameplay code for a test scene. Building the expected shape here is the less invasive choice.

The menu "MenueKugelgenerator" needs a "VerschiebbarerBereich" with a RectTransform, a frame `Image` and the event-editing text. It also gets the buttons ButtonStart through ButtonMenueSchliessen, each labelled with its name after the "Button" prefix via `Substring(6)`, and five sliders. Colors and doors are toggle groups. I have to assign each `Toggle.group`, otherwise setting ToggleRot would leave ToggleWeiss on too, and the script might pick the wrong color. The edit submenu "UntermenueKugelgeneratorObjektBearbeiten" needs its nested "Bedienungselemente/VerschiebbarerBereich" with the Menü and Malen buttons, plus "GruppeMalenAbschliessen" with its button. The launcher code or the object-edit flow probably opens that submenu.

I still need to check two edge cases. First, whether `Vorlage` and `ZMenue` place these under the paths the scripts expect, such as "InaktivierbareObjekte/MenueKugelgenerator", which the test addresses directly. Second, whether `Kugelgenerator` reads slider ranges or default values that a bare `Slider` (0 to 1) would break. The placement path "InstObjekte/ObjekteEventsteuerung/Kugelgeneratoren" must exist or be created by the launcher code, so I'll look at that too.

The test should pin down the full chain. After 1500 frames, click Bauen, move the still camera to (100, 20, 100), and call the launcher handler. Then set ToggleRot, click ButtonTestkugel and run 30 frames. Exactly one child should then sit under Kugelgenerator1/Kugeln, and its `Light.color` should be `Color.red`. That checks the template placement, the menu wiring, the toggle group selection and the ball template's light all at once.